The rules engine's function catalogue uses category names that don't match the current FunctionCategory set. The anomaly functions REPORT_ANOMALY_DATA and GET_ANOMALY_PREDICTION are still filed under an anomaly-detection category, which no longer belongs in the list the documentation generator walks. They should be listed under Miscellaneous so that they appear in the generated function reference and the project builds against the renamed categories.

Right now both anomaly functions, ReportAnomalyData and DetectAnomaly, are tagged with FunctionCategory.AnomalyDetection. The category list in the documentation generator has moved to names such as Messages, Alerts, Strings, Events, AzureDigitalTwin, SharedData, Timers, Simulation and Miscellaneous. AnomalyDetection isn't in that list, so these functions would probably fall out of the generated reference, or fail to compile if the enum member is gone. The other function files are being moved the same way, for example the MiscFunctions entries going from InstanceProps to Miscellaneous.

I could add an anomaly category to the enum and to the generator's loop. But these are only two functions, and the other files are folding leftover groups into Miscellaneous, so I'm doing the same here. Only the Category attribute changes. Name, parameters, Async and RequiresInstanceDetails stay as they are. A test should check that both functions report Miscellaneous and appear under "Miscellaneous functions" in the generated output. I also still need to search for any other use of AnomalyDetection.